The app fetches its configuration from the server but does not keep it: later code has no way to read the last configuration received during the session. The helpdesk chat settings in that configuration (the address and keys) also never reach the settings the helpdesk jobs read. Those jobs can therefore run with stale or missing values. The server's configuration should be kept for the session, and its chat settings should take effect.

Today ConfigurationDAL has a single GetData method. It sends the request through the client's GetConfig and passes the reply through ThrowIfServerError, so an error reported by the server becomes an exception. The result goes back to the caller and nothing else happens to it. I want the fetch to have a clearer name, and I want a separate step that keeps the result. That step also copies ChatConfig into KayakoSettingsStorage, where the helpdesk jobs read their settings. Storing it there, rather than having those jobs look at the configuration, leaves the helpdesk code untouched.

Controllers elsewhere create DAL instances on demand, as with new BanksDAL(), so an instance field would not survive between calls. I am holding the configuration in a static field instead. The read side wraps it in a small StoredConfiguration object whose AllDictionaries property is null until the first store. The "WithoutDirecories" part of the getter's name is unclear, but callers will use it as it is.

When ChatConfig is null, the existing helpdesk settings should stay as they are rather than be wiped. Every caller of GetData needs a look and must move to the new name. The code that runs after login probably needs to call the store step.

Tests should check three things: storing a configuration with chat settings replaces the values in KayakoSettingsStorage, storing one without them leaves those values unchanged, and the stored configuration comes back through the getter.